The pair-button panel's handlers carry misleading names. Its scroll handler is called HandleDepthScroll and writes a field named depthScrollValue, and its mouse-enter handler is called OnRefreshTick2. They should be renamed to say what they actually do, with no change in behaviour.

Today pairButtonPanel has a Scroll handler, HandleDepthScroll, that stores e.NewValue in depthScrollValue. The mouse-wheel handler then steps 30 units from that stored value, clamps it, writes it back to the scrollbar and stores it again. The MouseEnter handler, OnRefreshTick2, only focuses pairButtonPanel, and radBoxPanel's MouseLeave handler, OnRefreshTick, only focuses defaultFocusControl. None of these has anything to do with depth or with a refresh timer. That is confusing next to the real refreshTimer field and next to code that may really deal with depth.

I am renaming them to OnPairPanelScroll, pairScrollValue, FocusPairPanel and FocusDefaultControl. The bodies and the order in which handlers are attached stay the same, including the comment that RebuildMarketButtons runs after the mouse handlers are attached. Every use has to move together: the wiring in this file, the handler definitions, the field declaration, and both reads and writes in the wheel handler. The NoInlining attributes stay in place. A test should check that one wheel notch still moves the stored position by 30 and clamps it to Minimum or Maximum. It should also check that entering the pair panel gives it focus and that leaving radBoxPanel gives focus back to the default control.